The test harness can't get through an election turn. At the end of turn 3 the game opens the election window and waits for the player. The tests never answer it, so any test that plays past turn 3 stalls until it hits its frame limit. There is also no test covering how a player skips an election. We want a test that drives the window's skip button and confirms in the message box. It should show that the window closes, the election runs on its own with the default action and seats its senators, turn 4 begins, and no unexpected errors are logged. Tests that play through several turns should keep running past election turns.

Today every turn-advancing helper asks the end turn service to end the turn. It then spins the player loop until the client reports the target turn in GameClientState_Turn_Main, or until the frame budget runs out. That works until the first election. The senate's next election is on turn 3, and when that turn ends the game shows ElectionModalWindow in interactive mode and waits. Nothing in the loop condition clicks anything, so the turn never advances. Every multi-turn test, including hero selection up to turn 4, colonization, pirate and combat runs, is exposed to this.

I want the fix in one place: a shared predicate on the definitions helper that every wait loop calls in place of its own turn check. Each time it is polled, it looks for a shown election window. If the confirmation MessageBoxWindow is up, it sends OnValidateCb; otherwise it activates the skip button. It then returns the same turn-and-state check as before. Doing this inside the polled condition keeps each call site down to one line and keeps the existing frame limits. The alternative was a separate "handle election" step after each end turn, which every loop would have had to remember to call. Skipping is better than stepping through the election, because skipping hands control back to the game's default action. The predicate uses the non-creating form of GetWindow, so it creates no window on turns without an election. The combat test's condition also records the colony population, and it has to keep doing that while calling the shared predicate.

The buttons need wiring in the GUI host as well. Otherwise OnActivateObject and OnActivateMethod are probably unset on the windows the host builds. The next step button goes to OnNextStepCb and the skip button goes to OnCloseScreenCb, both on the button's parent object.

The new test should end turns 0 to 2, then end turn 3 by hand and wait for the window. It then checks that the mode is Interactive, presses skip, and checks the message box text while the window is still shown. After confirming, it should check several things:
- turn 4 reached in main state, with the window hidden
- mode Headless and processing state Acknowledged
- the selected action is ElectionActionDefault
- ElectionCount is 1
- the seated senators are Politics01 and Politics02
- the only error logged is the Gamesight API key message